The acquire control that snaps and saves images has three faults. When a component is assigned a second time, or a different one replaces it, the old AcquireEvent subscription stays in place, so one snap saves the file twice or reacts to the wrong component. The raw-to-RGB conversion writes into a bitmap that was locked read-only. Saving the raw bitmap copies pixel data into a managed byte array that is not pinned, so the copy can land in the wrong place if the collector moves the array. Each snap should save exactly once, and the saved data should be correct.

The component setter assigns the new value to IacqComponent and, when it is not null, subscribes AcquireEvent. It never unsubscribes the old component. Assigning the same component again therefore attaches a second handler and the file gets saved twice. Swapping in a different component leaves the old one still firing into this control. The fix is to remove the handler from the current IacqComponent, when there is one, before the field is overwritten. Removing a handler that isn't attached does nothing, so first-time assignment and assigning null both stay fine. The snap button control needs the same unsubscribe-before-reassign step, and I'm making that change alongside this one.

In the conversion routine, rgbbitmap is locked with ImageLockMode.ReadOnly even though the loop writes through the destination pointer. The destination has to be locked WriteOnly so the written pixels actually reach the bitmap when it is unlocked. The source lock stays ReadOnly.

SaveRawBitmap calls Marshal.UnsafeAddrOfPinnedArrayElement on rawValues, but nothing pins that array. The GC could move it during CopyMemory, and the copy would then write into stale memory. I could use a GCHandle, but a fixed block is simpler and releases the pin automatically. It does require marking SaveRawBitmap unsafe, which the project already permits because the conversion code uses pointers. The copy length, Width*Height*2, stays the same.

Tests should pin down three things. Assigning the same component twice and raising one acquire event saves once. After swapping to a second component, events from the first are ignored. A converted RGB bitmap has the expected non-zero pixel values rather than a blank image.